The exam screen views still cast their DataContext to Question2. The question model is now meant to go by the plain name Question. Until the views use that name, question content, answers and hints won't reliably reach the canvas, explanation and hint areas.

In this view, OnDataContextChanged clears AnswerCanvas and then casts DataContext to Question2. When the cast succeeds, it fills Explanation from question.Explanation and shows question.Image only when Kind is at least ContentObjectKind.Quaternary. RefreshHint uses the same cast. Any other context leaves the canvas empty. The question model is moving to the name Question, so every such cast and declaration has to follow, or the code won't compile. Other views probably also need their types changed, and the other views shown already do the same swap. I'm doing a straight rename and not keeping an alias or a subclass, because two names for one type would leave it unclear which one a DataContext actually holds.

Nothing in the logic changes. The null check, the clear-before-draw order and the rounding rule behind the select or mark hint all stay as they are. I also update the comment that says "non-Question2" so it doesn't go stale. Any remaining Question2 references in XAML bindings or other code still need a look. A test should confirm three things: binding a Question still fills the explanation, an unrelated context leaves the canvas empty, and RefreshHint still picks its hint the same way.